When a best practice (5 stones) is chosen for a beast and there are too few Beast Training Stones, the UI does not treat it like other shortfalls. It does not open the panel that shows where to get stones. The player only sees a "Not enough Beast Training Stone." tip. A shortfall for the chosen practice, single or ten, should send nothing and open the material source panel for stone 5001. Players then get one consistent path to more stones, whichever practice toggle is picked.

Both practice handlers check the stone count before sending. The ten-practice path compares `mGoditemNeedNums * 10` with `mGoditemNums`, and the single path compares `mGoditemNeedNums` with `mGoditemNums`. On a shortfall, each calls `OnOpenGetMethodClick(null)` and returns. The weak point is `mGoditemNeedNums`. It is probably filled from one cost elsewhere and is not refreshed when the player switches the practice toggle. In the test, the better practice costs 2 stones. After it, a best practice costing 5 with fewer stones left gets past the local check. The request then goes out, and the player ends up with the not-enough tip, not the source panel.

I will recompute the need in both handlers just before the comparison. A small helper will map `GetPracticeType(m_practicingUseType.mCurrentState)` to `m_costData.BetterGrow[2]` for type 1, `BestGrow[2]` for type 2, and `NormalGrow[2]` otherwise. Reading the cost at click time is simpler than keeping the field in sync from every toggle callback, and it cannot miss a path that changes the selection. I still need to check whether anything else reads `mGoditemNeedNums`, such as a cost label, and could show a stale value. The ten-practice check goes through the same helper, so it multiplies the selected practice's cost by ten.

The test should pin down the best practice past the stones held. The gain panel is visible, and after closing it the stone count stays at `stones - 3` and the star bar text is unchanged, so nothing was sent. For ten practices, the gain panel should be visible right after the click, before any wait. That shows the local check opened it, not some later response, and `m_GainItemId` should be 5001.